The TALRAVEL tests do not check two cases. The first is a panel built while the communication driver is unavailable: its reading should fail and every line should show "OFF". The second is a later reading taken after the first upload: it should also reach the cloud database, after the rows already there. Without these checks, either case could break unnoticed.

The connection test covers a device that disconnects while running. It then restores the device and reads "9.50" again. A panel created while there is no driver at all is a different path, because construction happens without communication. I build one inside `Ambiente.SemComunic`. Then I expect `LeEquipamento` to return false and every line from `Linhas` to read "OFF". The same case is going into the TAC90 tests, which expect its "  DESCONECTADO  " screen instead.

The upload test currently proves only that one local row is mirrored to the cloud. I want to pin down that a later reading is uploaded incrementally. Inside `Ambiente.ComEspaco`, which probably spaces the new record away from the first, I feed the registers with register 0 replaced by 231.5. I concatenate onto `Valores` so the other registers stay the same. I read the panel, then invoke `timerRegistro_Tick` and `UpaRegistros` directly rather than waiting on a real timer. The cloud table should then hold exactly 229.75 followed by 231.5. That checks both that the new row arrives and that the first row is not duplicated. If the production code does not behave this way yet, it still needs a look.